The ApplicationInitialize audit URL encodes the company and user names in a way that turns spaces into "+" inside path segments. Under Mono it also empties appSettings such as AmazonUrl for later code in the same non-default AppDomain, so test order matters. Free-text names should be escaped as proper path segments, with a space sent as %20, and that side effect should go away.

Right now ApplicationInitializeAudit.Process builds the URL with HttpUtility.UrlEncode for _companyName and _userName. That is form encoding: a space becomes "+", which is only meaningful in a query string, so "Acme & Sons" arrives as "Acme+%26+Sons". Pulling in System.Web also has a cost under Mono. It swaps the configuration system of a non-default AppDomain, which is why the test assembly has an orderer that runs the Auditor tests last. Uri.EscapeDataString is the better choice. It lives in System, escapes a space as %20, escapes "&" and a backslash, and uses uppercase hex such as %5C. With it, the System.Web using can be dropped. The Guids still need no escaping.

Two other things follow. The expected path in the existing test becomes "/Acme%20%26%20Sons/CORP%5Cjo%20doe". The AuditorLast orderer and its assembly attribute can be deleted. The test should pin down the exact escaped path so that a switch back to form encoding fails it.